When a maintenance plan entry runs past its time, the warning switches the Cnc to its shared confirmation-box screen. This replaces whatever screen the operator is working on. The warning should instead pop up as a dialog over the current screen, with OK and Cancel keeping their present effects.

Today, when a plan entry in CncMaintenancePlan exceeds its time, the code fills the Cnc's confirmation fields, including ConfirmationBoxComponentNameFrom. It resets TimeExceededElapsed and then sets _Cnc.ConfirmationBox to true. That selects the Cnc.CONFIRMATION_BOX_SCREEN_ID screen and takes the operator off the screen they were on. OK and Cancel return through CncConfirmationBoxOk/Cancel. I want to show a modal confirmation dialog with the same header and content text, and route its result to the same Ok and Cancel handlers, so that postponing, user-level checks and logging behave as before. This check probably runs off the UI thread, so I show the dialog through Misc.InvokeWithLog. I keep the component-name assignment, because the shared handlers may still read it.

The tests need a shared helper. WhenShown currently lives privately in one test file, so I move it to HmiRoot as a public method. The maintenance test should then answer the DialogConfirmation instead of clicking buttons on box 326. It should check the dialog's header and message, check that the current screen stays 300, and check that Cancel logs "Maintenance postponed" and leaves PLC bit 200.0 set. OK from a non-editing user should still only postpone.